The boss scripts (Boss_Water, and likewise Boss_Fire, Boss_Evil and related gameplay classes such as Couple) are hard to read. Arithmetic on the level parameter carries redundant casts to float. Member access is needlessly qualified with base. Locals have meaningless names such as @object and num. Bool arguments are passed with named labels like value: true. The code should read like ordinary hand-written Unity C#, so maintainers can follow the difficulty scaling and the death effect logic. Runtime behaviour, including speeds, clamps, effects, rewards and pooling, must stay exactly as it is.

Boss_Water's setStatus scales speed, Boss_Water_Lanton.RotateSpeed and KnockBackTime from the int level, and it casts level to float every time. In C#, multiplying an int by a float literal such as 0.1f already promotes the int to float, so the cast adds nothing. Removing it leaves every result identical, including the level > 11 boost and the Mathf.Clamp bounds. The KnockBackForce expression has no cast to begin with, so it stays as it is. Deactivate, Move and MoveAround reach transform and gameObject through base. These are inherited MonoBehaviour properties, and Boss_Water doesn't hide them, so the prefix is noise.

The one thing to verify before dropping base is that neither Boss_Water nor Boss declares its own member named transform or gameObject. If one did, the unqualified name would bind to it and quietly change which object gets pooled or moved. I'll give the effect local a meaningful name, effect. I'll also call SetActive(true) without the value: label. Beyond that I'm only changing names and qualifiers, not making structural changes. The calls to EffectManager, SoundManager, InterfaceManager, ObjectPoolManager, BossManager and UIManager_PlayScene keep the same arguments and order. The Invoke("Move", …) string and the coroutine loop keep their conditions.

The same cleanup applies to the sibling bosses and Couple, so the codebase ends up consistent. In those files I'll also remove using System if nothing there needs it; I'd check each file for Math or other System types first. Since this is purely cosmetic, a useful check is that setStatus yields the same speed, RotateSpeed, KnockBackForce and KnockBackTime for a few levels, including one below 11 and one above. It should also confirm that Deactivate still pools the boss's own GameObject and places the effect at its position.